The trigger and parking scripts fetch components they already hold. They look up a Collider on a Collider before reading its tag, and call gameObject on a GameObject before fetching its Rigidbody. This is noisy and wastes a lookup in every trigger callback. The checks and behaviour should stay exactly as they are now.

In OnTriggerEnter and OnTriggerExit, ParkingPositionScript receives `other` as a Collider. It then calls other.GetComponent<Collider>() just to read tag. That lookup finds a Collider on the same GameObject, whose tag is the GameObject's tag, so it gives the same answer as other.tag. If an object carries several colliders, GetComponent might return a different one, but every collider on it shares one tag, so the result still matches. The loop over Buses has the same kind of redundancy: each element is already a GameObject, so g.gameObject is just g.

I'll read other.tag directly and call g.GetComponent<Rigidbody>() directly. I'll keep tag.Equals rather than moving to CompareTag so the comparison stays exactly what it is today. The same pattern sits in PassengerEndPosition and PassengerEndPositionFinalPosition, and probably in other trigger scripts, so I'll fix them alike. A play-mode check should confirm that the Player still sets isInParkingPosition and passengers still increment PassengerCount.